Magic strings are scattered through the codebase. Pause markers such as "[pause x-weak]" through "[pause x-strong]", the "Pause" and "Pronunciation" inline tags, and the "SBL", "BLK" and "blockId" shape and slide tag keys are each typed by hand in several places. If one copy is misspelled or changed, tagging and lookup quietly fall out of step. These values should each be defined once, and every writer and reader should use that one definition.

In this component, the pause button handlers pass literal marker strings to AddPause, one for each strength from x-weak to x-strong. The inline pause container is tagged with the literal "Pause". Elsewhere, the Soldevik code compares InlineUIContainer.Tag against "Pronunciation" when it reads phrases back, and it treats any other container as a pause. So if one site misspells "Pronunciation", a pronunciation would be read as a pause. In the same way, shapes are tagged with "SBL" when added, and the same key is used to find, delete and unlink them. The "SBL" and "BLK" prefixes also feed GenerateId. All of these depend on identical literals in separate files.

I am moving them into the Soldevik.StringConstants class that the other files already reference. This component refers to it by its qualified name, and the Soldevik files use the short name. A local constant per file would not remove the duplication across files, so shared constants are the better fix. The values have to stay exactly the same, because tags and ids already saved in presentations must still match. Tests should check that each constant equals its old literal, such as "SBL" and "Pause". They should also check that a pause added through a button round-trips through GetPhrasePropertyList as a pause and not as a pronunciation. Any literals still left elsewhere still need a search.